The Smart Cuts review does not build in its current form. Pressing Escape calls the old cancel handler, which now sits inside the LEGACY_PENDING_EFFECTS block, and the clip-title warning calls a log method that does not exist. The timeline view model also has no record of which review is open. I want Escape to close the review the same way the Cancel button does, and the view model to know whether a review is open.

Right now the Escape handler calls OnCancelSmartCuts. That handler belongs to the old pending-effect model and is being moved inside a LEGACY_PENDING_EFFECTS block. The Cancel button already uses OnSmartCutsHideRequested, so Escape should call that too. Escape and Cancel then go through the same guards: no review, player busy, or apply in progress. The clip-title failure path calls App.Log.Warning. Elsewhere the logger is used as App.Log.Warn, so I'll use that name.

BeginSmartCutsReviewAsync now publishes the review on _vm.SmartCutsReview. The teardown has to clear it, or the view model keeps a stale review. I only clear it if it still refers to our _smartCutsReview, so I don't wipe a newer review that has replaced it. A test should check that Escape and Cancel both leave SmartCutsReview null. It should also check that Escape does nothing while an apply is running.